Other test classes in the FasonBant test project need the module's behaviour registrations, and also a fresh application on its own temporary database. Today the registration setup lives privately inside DavranisTestleri. It should be shared so every test builds it the same way.

DavranisTestleri has a private static Kayitlar that creates a Davranis, lets FasonBantSektoru register its behaviours into it, and returns it. Two places use it: Adlar, which builds the theory data from the test names, and DavranisTesti, which runs one named test through Baslat.Sina. The helper is private, so any other test needing the same registrations would have to copy it. A shared static helper class, Ortam, with Kayitlar moved in unchanged, avoids that. It also gets a Yeni that builds a Uygulama on a uniquely named temp .db file with those registrations and a role defaulting to "yonetici".

In this class, both uses switch to Ortam.Kayitlar and the private copy goes away. Each call still returns a new Davranis, so no state is shared between the MemberData enumeration and the run of a test. Behaviour should stay the same: the same test names are discovered, and each still yields exactly one result with a null Hata.